The head-picture upload form has problems with its camera and crop step. When the camera delivers a frame smaller than 640x480, taking the shot fails. When the crop frame is dragged near the right or top edge, the crop can read past the captured picture and fail. The camera also keeps running after the form is closed or after an upload finishes. The shot and the crop should work for any camera resolution and any frame position, and the camera should be released when it is no longer needed.

Right now the shot copies a fixed 640x480 block out of the webcam texture `tex` with `GetPixels` and writes it into `savePic`, a new 640x480 `Texture2D`. That only works if the camera texture is at least that large, and the existing comment says as much. I want to take `Mathf.Min` of 640 against `tex.width` and of 480 against `tex.height`. I copy that many pixels and write them into the lower-left region of `savePic` with the region overload of `SetPixels`. The picture keeps its 640x480 size, so the crop math, which is centred on 320/240, stays valid. The part a small camera doesn't cover just keeps the new texture's default content. I prefer this over resizing `savePic` to the camera size, because that would mean reworking the line-frame coordinates too.

In the crop step, `x` and `y` are currently clamped to the range 0 to 640 and 0 to 480. A corner at 640 plus `lineImg.width` reads outside the picture. I'll clamp the upper bound to 640 minus `lineImg.width` and 480 minus `lineImg.height`, so the whole frame stays inside. One edge case: if the frame were ever wider than 640, the upper clamp would go negative and win over the lower one. I'm assuming `lineImg` is smaller than the picture, and that should probably get a look.

For the camera lifetime, I'll call `tex.Stop()` behind a null check in `sm_Close_click` and in `UploadHeadCallback`. That covers closing the form and finishing an upload, whatever the result. It's worth checking that reopening the form calls `Play` again. Tests should cover three things: a camera smaller than 640x480 shoots without error, a frame pressed against each edge crops the full `lineImg` size, and closing or completing an upload leaves the camera stopped.